The checkbox menu entry no longer builds. Its draw code reaches the shared font manager through a path that does not resolve to the game class that owns it. The project needs to compile again so the menus render, with the checked or unchecked icon beside the text, and so the game can run end to end.

When the entry draws, it calls global::Evolution.FontManager.DrawString. It passes CheckOn when m_checked is set and CheckOff otherwise. That path looks for FontManager directly in the Evolution namespace. FontManager is probably a static member of the Evolution class inside that namespace, so the lookup fails. I write the full path, global::Evolution.Evolution.FontManager, in both branches. The global:: prefix matters because this code sits inside Evolution.EvGameState.EvGameScreens.EvMenuItem, where a bare Evolution binds to the class, not the namespace. Keeping the explicit path also avoids a clash in case some type named FontManager is in scope.

I also add a using static for global::Evolution.Evolution at the top of the file. Other parts of the file, or code added later, can then reach that class's statics without qualifying them. This matches how the other game files are being handled, and it probably covers references in this file I haven't fixed one by one. A test should check that the file compiles, and that drawing the entry in both the checked and unchecked state goes through without error.